In UI_CharacterSelectManager, some local variables have names that say nothing about what they hold. One is a generic boolean used when checking which characters are unlocked. Another is a numbered path string used when loading the last-used skin. This makes the unlock and save-restore logic harder to read and maintain. They should get descriptive names, and behavior must stay exactly the same.

The unlock loop goes over LevelCharacter_buttons. For each index it builds a save path with the tag CharacterUnlocked_ plus the index. It sets a bool named temp to true if ES2.Exists finds that path, and false otherwise. It then forces temp to true when characterInfo.DefaultUnlocked is set, and adds the index to _unlockedCharacters when temp is true. Later, the last-used skin is read through a string named path2, built with the CharacterSkinLastUsed tag, and loaded into activeSkin. Those names only make sense if you trace where the values come from. I'll rename temp to unlocked and path2 to skinPath.

This is a pure rename. The redundant else branch and the overall control flow could be simplified, but I'm leaving them alone so the change stays reviewable and can't alter behavior. Both variables are local, so nothing outside their scopes needs updating. I do need to make sure the new names don't clash with existing identifiers in those methods. No new test is needed; the existing unlock and skin-restore behavior should simply stay identical.